The graphics encoders and decoders refer to the same kinds of content under several different coding-type names. The IG encoder identifies itself as IGES while the IG decoder uses IGS. Some code checks "is this an ODS" with ODS and other code uses ODS_ONLY. PG shows up as PG, _PG and an MVC-style name. It is hard to tell whether these really mean the same thing, and a mismatch could quietly send images down the wrong path. I want one consistent name for each concept (IG, PG, ODS image, PNG image, unknown) used everywhere, with encoding behaviour unchanged.

In this file the IG encoder passes CodingType.IGES to its base constructor. The code that decides whether a still image is already an ODS or still needs converting compares against CodingType.ODS_ONLY. Those checks sit in several places: converting PNG sources into ODS assets, the two replacement passes that set isReplaced, the hash-based lookup in GetODSAssetByHash over composition objects and the image list, and the two loops that collect ODS objects into odsList. Elsewhere the same idea is spelled CodingType.ODS, the decoder uses IGS, and the shared ODS manager switches on MPEG4_MVC_BASE_IG and MPEG4_MVC_UNIC_AND_ADD_PG_TXTST. Those names read like video coding types, not graphics.

The trouble is that nobody reading this can be sure ODS and ODS_ONLY, or IGES, IGS and IG, resolve to the same underlying value. If they do, the code works by coincidence of aliasing. If they don't, an image tagged one way and tested the other way would be treated as a PNG reference. It would then go through GetOdsAssetByPng or the hash lookup when it should be taken as an existing ODS. I can't settle that from these lines alone, so I'll check the enum's actual values before relying on either reading.

I'll move every reference onto a single canonical member per concept. That means InteractiveGraphics for IG, PresentionGraphics for PG (spelled as the enum spells it), Still_OSDImage for ODS images, Still_PNG for PNG stills, and Unknown for the placeholder. I'm not adding conversion helpers or keeping the old names as documented aliases, because aliases are exactly what hides mismatches. Renaming at the call sites makes the encoder and decoder constructors visibly agree on InteractiveGraphics. The ODS manager's branches then read as IG versus PG, which matches their comments.

The conditions themselves stay the same shape. Each "!= ODS_ONLY" becomes "!= Still_OSDImage", and each "== ODS_ONLY" paired with the odsList.Contains guard becomes "== Still_OSDImage" with the same guard. So anything that isn't an ODS image is still handled as a convertible source. That includes whatever an Unknown-typed still might be, which is worth keeping in mind. The asset factory's use of RAW for epochs, display sets, pages and composition objects becomes Unknown. I should confirm nothing downstream tests those objects' coding type against RAW specifically.

Beyond the files here, I need to search the project for every remaining use of the old names. Once the search is clean I can decide whether to drop them from the enum so the compiler catches stragglers. I also need to check whether coding types are persisted in project files by name or by number. If old projects store ODS_ONLY or IGES and those values differ from the new members, loading them would change behaviour, so that path probably needs a look.

A test should build an IG asset whose effects mix ODS-backed still images with PNG-backed ones. It should then check that only the PNG-backed ones are converted or replaced, and that the ODS-backed ones end up in odsList exactly once. It should also cover the hash path: an ODS with no OrigImage, or with a matching FilePath, replaces the image, and a match from a different source file does not. The same checks on the PG side should confirm that the PNG branch in PGEncoder and the ODS branches in ODSManager_PG still pick the same objects as before.